Two problems in the HUD. When building the table HUD view fails, the HUD is still marked as created, so later hands never try again and that table has no HUD for the rest of the session. Also, toggling a player's table-stats mode waits on a lock held around HUD work, and this can stall or freeze the UI while that work is still running. The HUD should retry creation after a failure, and switching table-stats mode should never block.

In the creation path, `_tableHudViewManager.Create` runs inside `DispatcherHelper.Invoke(...).Wait()`. Its catch block sets `IsHudCreated = false`, but once `Wait` returns the code sets `IsHudCreated = true` no matter what, and the existing comment even admits this. I'll keep a local `created` flag, set it to true only after `Create` returns without throwing, and assign `IsHudCreated = created` after the wait. The reset in the catch can stay, and the comment should say that the flag stays false so a later hand calls CreateHud again. A test should make `Create` throw and check that `IsHudCreated` is false and that the next hand tries to create the HUD again.

`HandleTableStatsModeSwitch` takes `_lock` and then calls into `_hudViewLogic` and `_tableHudViewManager.OnHandUpdate` while still holding it. If the creation path holds the same lock while waiting on the dispatcher, and this switch runs on the UI thread, the two threads wait on each other. That is probably where the freeze comes from, and I still need to check who takes `_lock`. Moving only the view calls out of the lock would still leave the UI thread waiting on the lock during creation.

So I'll drop the lock and change the field copy-on-write instead. I copy `_playersInTableStatsMode`, add or remove the nickname on the copy, and then swap the field to the copy. Anything reading the old list keeps a stable snapshot. `CurrentHudData` still gets its own copy. Without the lock, two switches on different threads could lose one update. I believe these calls come from the UI thread, but I need to confirm that. Tests should check that adding the same nickname twice leaves no duplicate, that removing a missing name does nothing, and that `CurrentHudData.PlayersInTableStatsMode` matches after each switch.